In the Barbershop world list, a quick short flick should carry the list on to the world its speed points at, not only as far as the distance dragged. Also, a typo in a number in a drag script command, such as "drag WorldList 0 x", should print the usage line instead of throwing and aborting the test run.

The script runner's drag command checks only that there are at least three words. It then passes the last two to Number, which calls float.Parse with the invariant culture, so a non-numeric DX or DY throws. I plan to add an IsNumber helper built on TryParse with the same culture. The drag, mouse and wait commands will use it so they print their usage lines on a bad number. Keeping Number for the parse itself means valid input behaves exactly as it does now. The mouse button also needs an int check.

On the list side, settling should probably take the release speed into account. The ScrollList code elsewhere still needs a look. The Barbershop test currently drags 0 400 to reach index 1. I'll shorten that to 200 so the test depends less on raw distance, and then keep asserting that the list lands on index 1 with chair 2 showing. I'll add a short flick of 0 -120, followed by a wait, and check that it lands back on index 0. I'll also check that "drag WorldList 0 x" returns the usage text.